In the 2.E grid, choosing IE or NO as the activity notation key while a cell is still being edited does not reliably empty the row. The typed text, or the old man_capacity value, can come back after the key is applied. The row should end up with appcu_fraction and man_capacity empty, pv_fraction empty for 2.E.3, and a_nk and e_nk set. Otherwise it reports numbers that contradict IE or NO.

For IE or NO, the handler first sets appcu_fraction and man_capacity to DBNull and only then calls CancelUpdate on man_capacity. For 2.E.3 it also clears pv_fraction. It then sets a_nk and e_nk and calls CancelUpdate on the active cell at the very end. That order has two problems. A CancelUpdate issued right after the DBNull assignment probably rolls man_capacity back to its prior value rather than leaving it empty. And the edit still pending in the active cell stays open while the other cells are written. When the grid leaves edit mode, that pending text can probably be committed over the cleared values before the final cancel runs.

My fix is to discard pending state first. I cancel the active cell's edit, then cancel man_capacity, and only then assign DBNull. The clearing still happens before a_nk is set, because grid2E_BeforeCellUpdate rejects man_capacity changes once a_nk is IE or NO, so that constraint still holds. The pv_fraction branch for 2.E.3 stays as it is. The same reordering belongs in the sibling IE/NO handlers of the other category grids, for the same reason.

A test should type a value into man_capacity, and separately into appcu_fraction, without committing it, then pick NO. It should assert that both cells are empty, that a_nk is NO and that e_nk is empty. It should also check pv_fraction for 2.E.3.